The enum conversion helpers in the OPC client name their parameter `myEnum`. That says nothing about what is being converted and makes the code harder to read. The parameters should be named for what they hold, matching the cleanup of vague names elsewhere in the OPC client. Behaviour must not change.

Two static helpers take a parameter called `myEnum` and switch on it. `ToOpcUASecurityModeEnum` maps a `SecurityModeEnum` to `MessageSecurityMode`, and any unmatched value falls back to Invalid. `ToOpcUAUserTokenTypeEnum` maps `UserTokenTypeEnum` to `UserTokenType`, and unmatched values fall back to Anonymous. The name hides the meaning, so I am renaming them to `securityMode` and `tokenType`. Only the parameter and the switch expression change. The cases, the fallbacks and the doc comments on those fallbacks stay as they are.

This is the same kind of cleanup the other OPC client files are getting. There, `state` on the data-type converter becomes `dataType`, and `monitorError`, `monitorCertificate` and `emptyTagsOnOpcIds` get clearer names. I rename rather than rewrite the switches, so the mapping behaviour is not put at risk. Callers pass these arguments by position, probably, so nothing else should need to change. I should still search for any named-argument use of `myEnum`. If tests exist, they only need to confirm that each enum member maps as before, including both fallbacks.